The scope view misbehaves in a few ways. In FFT mode, when zoomed in and scrolled to the end, the visible X window runs past the right edge of the spectrum instead of stopping at it. A zoom or sample setting that makes the retained-sample limit zero or negative can crash trimming of the sample queue. New samples can also get X positions that overlap or jump back once old points have been trimmed. Scrolling, trimming and X numbering should all stay consistent.

In FFT mode the X range is in bitmap pixels. DisplayXMin is fftMax * rateStartPos, and the window width is fftMax / xRatio2. At rateStartPos of 1 the window starts at fftMax and ends beyond it, so the far end of the scroll shows empty space. The start should move from 0 to fftMax - fftMax / xRatio2, as it does in time mode. So I subtract rateStartPos * fftMax / xRatio2 from both bounds. That keeps the width fixed and maps the scroll position onto the range that can actually be scrolled. At a zoom of 1 the window then stays at 0 to fftMax whatever the scroll position is.

Both trimming loops run while actChartDataQueue.Count >= maxSample * xRatio. If that product is zero or negative, the condition stays true even when the queue is empty, and Dequeue on an empty queue throws. Adding Count > 0 to the condition makes such a limit simply empty the queue without throwing. Adding the check in front is simpler than clamping the limit in each place the loops appear.

The per-sample X value is i + count, where count is the queue count taken before the call. Once old points have been dequeued, that count no longer matches the X of the last point. New samples then restart at a lower X and overlap or break the trace. Basing X on startPoint.X + 1 + i continues from the last queued point, and skipped samples still advance i, so the gaps stay. A test should check that X keeps increasing across calls after trimming, and that a zero limit does not throw. For FFT, the window should end exactly at fftMax when rateStartPos is 1.